Idle officers in a department have no idle gesture to perform at a spot in their department. They only wander. The map data should let a department define gestures: the node where each one happens, the spots beside that node the officer moves onto, and which way the officer faces at each spot. Idle officers, one at a time, would then walk over, hold the gesture, and free it for the next officer.

Right now the map loader goes through each sefira node and loads its passages, then loads the edges. Nothing under a sefira describes officer gestures, so the sefira's specialActionList is never filled from the map data. The idle AI probably has nothing to choose, which is why officers never enter SPECIALACTION. My plan is to read officerAction children in the same per-sefira loop as the passages. I build a fresh OfficerSpecialActionList, tag it with sefira.index, and add one OfficerSpecialAction for each entry. Each entry takes id, node, animVal and animParam, plus a list of pos children that hold x, y and a LOOKINGDIR dir. dir defaults to NOCARE when it is missing.

With no pos children the gesture is done on the node itself. shouldMove is set only when there is more than one spot, so a single pos does not count as a move by this rule. id and animVal are parsed as floats through the existing GetFloat and then truncated to int, which fits the helpers already there. An unknown dir string makes Enum.Parse throw, and I accept that because it is a data error. The test should start a day in Malkut and check that exactly one gesture is loaded. It should check that currentAvaialbe empties while an officer holds the gesture, that the officer reaches the spot near x = -5, and that the same gesture returns to currentAvaialbe afterwards.